For local SRS, a server migrated from the legacy runtime folder is treated as current even though it is older than the bundled SRS server, so the bundled update is never offered. A migrated server should still be reported as needing the update until the bundled server is actually installed.

Right now `Record()` writes the state file with `path = managed` and `sha256 = BundledVersion`. That value describes what we ship, not what sits in the managed folder. The migration path probably calls `Record()` after moving the legacy `srs-server` folder into place. If so, the state file claims the bundled version while the executable is still the old one. The update check then probably compares that recorded hash with `BundledVersion` and finds nothing to do.

The fix is to record what is really on disk. I will hash `SRS-Server.exe` inside `managed` with `IntegratedUpdate.Hash`. After migration the recorded hash is the legacy binary's, so an update is still needed. After `Install`, the recorded hash matches the bundled executable. I still need to confirm that `BundledVersion` is computed the same way, or the comparison will never settle. A test should set up differing bundled and legacy executables, migrate, and assert that `UpdateNeeded()` is true. It should then install and assert that it becomes false.